Opening the signer page for a verification result row that failed, such as a plain text file that is not a signature, breaks the page because no result is stored for that row. The page should open and show no certificate and no signing time.

In OnActivate, SenderInfoViewModel reads the CryptoOperationResult stored under ShellViewModel.RepositoryKey and immediately dereferences it to set Certificate and SigningTime. For a row with an error, such as an Invalid file, the stored value is probably null, because reviewing such a row has no certificate or result to pass. Activation then throws a null reference on result.Certificate. I could guard each property read separately. Substituting an empty CryptoOperationResult(null, null, null) when the value is null is simpler, because the existing SigningTime expression already handles a null TimeStamp by giving an empty string. Certificate then becomes null as well, and NotifyOfPropertyChange still fires for both.

The class summary should say that there is no result for an error row. Whether the view binds a null Certificate gracefully still needs a look. The test should verify a non-signature file, confirm the row's state is FileState.Invalid, run ReviewCertificateCommand on that row, activate SenderInfoViewModel, and assert that Certificate is null without anything throwing.